In the PDF handler, the local variable holding the business logo is named `logourlbase`. The name suggests a base URL, but the variable actually holds a full image data URL. It should be renamed so the name says what it contains, making the logo-embedding code easier to read and maintain. Behaviour must not change.

The Pdf handler renews logos before rendering. It calls ApplicationData.GetImageDataUrl with FileID and the key of the single BusinessDetails record, and stores the result in `logourlbase`. Later, while walking the HTML nodes, it finds any img whose src starts with "/business-logo-view" and sets that src to this value. Nearby, the mushak logo is built differently: a full URL from Scheme and Host, then a separate "data:image/jpeg;base64," prefix variable. Next to those, "logourlbase" reads like a URL or a base prefix. It is neither. It is already a complete data URL.

The fix is a pure rename to `logoDataUrl`, which echoes the GetImageDataUrl call it comes from. I need to change both the declaration and its single use in SetAttributeValue. The variable is local, so nothing outside this method depends on its name. No test is needed beyond confirming that the code compiles and the logo still renders in the generated PDF.